The Init method of TutorialAccuracy is harder to read than it needs to be. It casts a component lookup to MenuInterface when the lookup already returns that type. It also builds the mechanic's dialogue text through six numbered throwaway strings. This is a cleanup, not a feature. The popup should show exactly the same wording, title, buttons and callbacks as now, so the method becomes easier to follow and edit without changing what the player sees.

Right now Init fetches "UI-Master" and wraps the generic GetComponent<MenuInterface>() call in a redundant cast to MenuInterface. It then builds the dialogue body in steps. s1 holds the opening sentence, s2 adds GlobalControl.ACTIVEWEAPON.nameOfItem, and s3 adds "?". s4 and s5 hold the next two sentences, and s6 joins everything with "\n\n" separators. Only s6 is ever used, so the other five strings are just scaffolding that makes the message hard to see. I will drop the cast, because the generic overload already returns the right type. I will replace the chain with one expression, assigned to a descriptively named variable, that joins the same pieces in the same order. I considered leaving the parts as named constants, but they are used once and the numbered names carry no meaning.

Nothing else in the ShowDialoguePopup call changes. The mechanic name, "CAPACITY TRAINING", the subtitle (including its existing "declide" typo, which I will not fix as part of a refactor), the two button labels, the TutorialEndFromDialogue and LaunchModShowcase callbacks, and "mechanic" all stay as they are. The existing failure modes also stay: Init still throws if UI-Master or its MenuInterface is missing, or if ACTIVEWEAPON is null. Similar renaming cleanups are happening in TutorialCapacity and elsewhere, so this fits that pass. A test should check that the composed message string is character-for-character identical to the old s6, including both blank-line separators and the "?" after the weapon name.